Tours found in the folder of an opened map package cannot be opened. Their track content comes back empty because the code treats them like downloaded tours and never reads the packaged track. Opening such a tour should load its track from inside the tour's package and give it the package entry name. It should still return nothing when that entry cannot be read.

Right now getContent in TourProviderPk2 builds a TrackSearchContent for the TrackItem and calls loadTrack(). It returns the content only if that succeeds and null otherwise. loadTrack is the path used for downloaded tours, and it probably does not know how to look inside a "*.pk" package. So the tours this provider lists never get a track. What I want instead is to read the entry "tour.trk" from the package named by trackItem.mUrl myself. I'll open it through shared.valderen.io.FileDB.getFile(trackname, null, 10) and build a shared.valderen.track.Track from that stream. The stream is parsed with the parameters TrackParameterFactory gives for getParameters(false, true). The Track then goes straight into ts.mTrack. I'm not changing loadTrack to know about packages, because other callers rely on it for the downloaded case.

If getFile returns null, getContent returns null before any TrackSearchContent is created, the same as a failed load did before. The stream is closed in a finally block so a parse failure does not leak it. Such a failure now leaves getContent as an exception rather than a null; I should check whether callers cope with that. The track's name is set to the full entry path. A test should open a package that has tour.trk and check that the track is loaded and named. A second test should use one without the entry and expect null.